The types in a category stay in whatever order they were added, so long categories are hard to browse. Users want a way to re-sort a category's types alphabetically, ignoring case. The tools also need their embedded web browser to render pages as a newer Internet Explorer version rather than the old default. On systems without the Windows registry, that setting should just be skipped.

Right now this static helper class wraps the archive. GetSections asks Archive() for the section names, and GetCCTypesByFile returns a category's types in file order. Each category's structure file lives under temporary + section + "/struct/" + categorie. Sorting means reading those types, ordering them with StringComparer.CurrentCultureIgnoreCase, and writing the file out again with DataSetting.NullAllowedBinaryWriter. I assume each entry is a true flag followed by the type name, and that I should check against how the reader parses it. I use FileMode.Create so a shorter list doesn't leave old bytes behind. After writing, Data().ActualizeAFileData(section) must run so the cached data doesn't keep the old order. A test should sort a category whose names differ only in case, read it back and check the order, and confirm that no type is lost and no duplicate appears.

For the browser, the WebBrowser control uses old IE emulation unless FEATURE_BROWSER_EMULATION under HKCU lists the executable. I write a DWORD there for the exe name. HKCU needs no elevation, unlike HKLM. Off Win32NT (for example Mono on Linux) I return early rather than let the registry call fail. The callers, probably the new tool forms and the startup code, still need to pass the version and exe name.